The Contact page has no way out: once a user opens it, there is nothing to press to leave the form and go back, unlike the About page, which has its own Close button. The contact form's text fields are also put together by hand in a way that differs from how other input fields in the UI setup are built. The Contact page should get a close button that returns the user to where they came from, and its fields should be built the same way as the other input fields.

Right now the contact page builder makes each field's InputField by adding an InputField component to a child object, then attaching a separate UIText as its textComponent. The page gets only a Send button under the form and a Delete button in each field, so nothing on the page lets the user dismiss it. The About page uses UIButton with a ButtonOnClickChangeScene component for closing, but ContactPanel has its own OnCloseToOtherReturn handler, which seems meant to return to the previous screen. So I'll wire a "Close" UIButton on contactPage itself, not inside the sliding form, and point it at contact.OnCloseToOtherReturn. Placing it on the page keeps it from sliding away with the form.

For the fields I'll switch to the shared UIInputField helper, assuming it creates the InputField along with its text child. I still need to confirm it sets textComponent, because contactDialog.userNameText reads Fields[1].InputField.textComponent right after the loop. A test should check that the Contact page has a Close button that leaves the page, and that every field's textComponent is not null, the user-name field especially.